When several ledgers (加工帳) are selected in the ledger list and the processing detail sheet (加工明細書) is printed, only the first selected ledger comes out. Users expect one preview that holds every selected ledger in list order. Each ledger should get its own detail sheet and, where it has one, its own separate-drawing sheet (別図). Page numbering ("page/total") should restart for each ledger, as it does when a ledger is printed alone. This matters because operators pick many ledgers at once and expect to print them all in a single job.

In the report form, ReportCode.KakouDetail builds a single report straight from _dsSource, whose KAKOUDETAIL table holds the detail rows, and from _dsSourceHis, whose KAKOUBETUZU table holds the separate-drawing header. Today the calling list form passes only the first selected ledger. I'm changing that caller so it merges the KAKOUDETAIL rows of every selected ledger and adds one KAKOUBETUZU header row per ledger that has a drawing. Once that lands, the report side receives rows for several AD01001 values in one table. If it builds one report from all of them, the ledgers run together, the page count spans all of them, and the drawing header belongs to only one ledger.

My approach is to check at the start of the KakouDetail case whether KAKOUDETAIL has an AD01001 column with more than one distinct value. If it does, the case hands off to a new routine. That routine loops over the distinct ledger numbers and sets _nKakouNo for each. It swaps _dsSource and _dsSourceHis for per-ledger slices and calls CreateReport recursively. The distinct-ledger count in the branch condition keeps the recursion from re-entering. After the first ledger, it appends each rendered document's pages onto the first document. Rendering each ledger separately reuses all the existing layout and numbering logic, so totals come out per ledger without touching the report definitions. The alternative is to group inside one report and reset the page counter per group, which would mean reworking every sheet layout.

There are a few edge cases. A ledger with no drawing rows must yield a null _dsSourceHis, which is what the single-ledger path presumably already handles. The slicing helper therefore returns null for a null input or for zero matching rows. The original data sets have to be restored in a finally block even if a report fails, and a failure returns false at once. Ledger order follows DefaultView.ToTable(distinct), which should keep first-appearance order, meaning list order. The filter is "AD01001 = n", so AD01001 is assumed to be numeric.

The test should select two ledgers, give only the second a drawing shape, and preview. It should then check that both ledgers' rows appear on separate pages in order, that the drawing sheet appears for the second ledger, and that the top-right page marks restart for each ledger.